The zero-adjust view in HART264 no longer builds against the current shared DTM library. The library now uses one consistent set of names for its status, view-result, severity and data-type enumerations. This view still uses the old spellings, such as Success, UnknownError, SUCCESS, FAILURE, Fatal and boolean, and other views in the project use yet other variants. The view should compile against the current library and keep its behaviour. Its interface methods, its failure paths, the adjust button's error handling and the severity level of reported exceptions should all stay as they are today.

At present this view talks to the library through five enumerations. btnAdjust_Click starts objRetStatus at GeneralCodes.UnknownError, calls Force() on the "Write_PV_ZERO_Value" sequence and compares the result against GeneralCodes.Success. The start-up path returns false when retValue is not GeneralCodes.Success. Destroy, Hide, Show, NotifyChanged and Create return ViewResult.SUCCESS or ViewResult.FAILURE. The NullReferenceException handlers report through DTGErrorMsg with SeverityLevel.Fatal. Create registers "&&private&&PreparetoReleaseComm" with DataTypeId.boolean. None of these member names exist in the library's enumerations any more, so the view fails to build.

The cause is the library's naming cleanup. Each view picked its own spellings over time. This one used Success and SUCCESS, another used DTG_GENERAL_OK and DTG_VIEWOK, and a third used ViewResult.Success. All of them now converge on GeneralCodes.OK, ViewResult.OK and ViewResult.Failed. I am making the one-to-one replacements here. Success becomes OK, UnknownError becomes Error, SUCCESS becomes OK, FAILURE becomes Failed, Fatal becomes Critical, and boolean becomes BOOLEAN. The other views get the same treatment.

I could add a local alias layer or constants that map the old names onto the new ones. That would only keep the inconsistency alive in one more place, and it would hide the library's vocabulary from whoever reads the view next. Changing the call sites directly is small and mechanical, and it matches what the sibling views are doing. I am also not adjusting severities to match other views. One of them reports its exceptions as Information, but this view reported Fatal, and its nearest equivalent is Critical. Keeping the level keeps the user-visible behaviour of the error dialog the same.

A few spots need care. The initial value of objRetStatus is overwritten by Force() before it is read, so moving from UnknownError to Error changes nothing observable. It should still be a non-OK code, so that a future early exit cannot look like success. The comparison in btnAdjust_Click must remain "not OK". Its inner handling of "not needed" and "already running" as information should stay untouched. In NotifyChanged, the early returns for lStateInfo equal to 0, a null svItems, or an unknown handle must all keep answering OK, not Failed. The start-up check must keep its position after the culture and lock events are hooked, as its comment requires. For the release registration, I keep the boolean data type under its new spelling, BOOLEAN. Another view registers the same item as Int, but aligning those is a separate question, not part of this rename.

Besides this file, every other HART264 view and model that uses these enumerations has to follow. That includes the applet item registrations that now use DataTypeId.Int and DTGSVItemType.ApplItem, and the view that switches on DTGSVItemType.Sequence. I still need to search the whole project for any remaining old member names. I also need to check whether anything persists or compares the numeric values of these enums, since a rename could hide a value change in the library.

A test should first confirm that the project compiles against the current library. Beyond that, it should pin down that Destroy, Hide and Show return ViewResult.OK. NotifyChanged should return OK for a zero state, a null svItems and an unregistered handle, and return Failed with a Critical report when a NullReferenceException is caught. Create should return Failed when the release-item registration yields null and OK otherwise. btnAdjust_Click should take its error branch exactly when Force() returns something other than GeneralCodes.OK.